The shared unit and selector enums have been renamed to English, unit-style names, and this data-layer code no longer builds against them. It still uses the old selector member (DC) for the branch that skips MCA and MOP, and the old wiring-diameter units (Metric and Inch) when it stores the parsed power-line diameters. Bring it in line with the renamed enums so the project compiles again. Behaviour must not change: the same selector takes the special branch, and metric or imperial diameters are stored in the same units as before.

Right now the method parses PLineCount and then branches on SelectorType. When the selector is DC, it reads only Breaker and the power-line diameters, so MCA and MOP always end up as 0. Otherwise it goes through a second branch that parses the diameters the same way. In both branches, PLineDia is either split into up to three values (temp[0], temp[1], temp[2]) or read as one value. Each value goes into plinedia_1, plinedia_2 and plinedia_3 through SetValue, with WringDiaUnit.Metric when IsMetric is true and WringDiaUnit.Inch when it is false. With three or more lines, a single listed value is copied to all of them.

The problem is the enum rename. The same rename shows up elsewhere: OutWindOrentation.HORIZONTAL becomes Side, WeightUnit.KG becomes kg, HeatLoadUnit.W_SQUARE_METER becomes w_m2, and the Chinese SelectorType, FuncType and IDUType members become English names such as RoofTop, Umatch, WaterHeatpump and AHUKIT. WringDiaUnit now names its members after the cross-section units, mm2 and in2, which fits a wire size better than "Metric" and "Inch". SelectorType no longer has a DC member that this file can compare against. The member this branch is meant for is, as far as I can tell, RoofTop. I still want to check that mapping against the enum definition and the data that feeds SelectorType, so the branch keeps catching the same units.

The fix is to update the references one for one. Metric becomes mm2 and Inch becomes in2 at every SetValue call, in both branches, for both the split and single-value paths. The DC comparison becomes RoofTop. I don't want to add compatibility aliases to the enums or translate old names at call sites. The other callers are all moving to the new names directly, so doing the same here keeps the codebase consistent. It also stops the old names from hanging around next to the new ones.

I leave the structure alone. The parsing, the IsMetric split, the three-slot indexing into temp and the copy-to-all rule for three or more lines stay exactly as they are. The comments still call the first branch "the DC branch", and the second branch's comment points back to it. Those now describe the RoofTop branch under an old label. I'll check whether anyone relies on that wording, but the logic they describe doesn't change. The one risk beyond compiling is the unit meaning. I need to confirm that mm2 and in2 carry the same conversion factors as Metric and Inch did. If they don't, stored diameters would shift silently even though the code compiles.

Other places probably need the same treatment. Anything in this project that still compares against SelectorType.DC or uses WringDiaUnit.Metric or Inch will break in the same way. That includes readers or writers of the diameter values and any UI that shows their unit. A project-wide search for the old member names should find them. Display strings tied to enum names could change too, so I'll look at any unit labels derived from WringDiaUnit.

For tests, I want a RoofTop record to go through the first branch and come back with MCA and MOP both 0, while Breaker and the diameters still parse. A three-value PLineDia should fill plinedia_1 to plinedia_3 in order, in mm2 when IsMetric is set and in in2 when it is not. A single value with a count of 3 should be copied to all three lines. A non-RoofTop selector should still go through the second branch and give the same diameters and units.